When two loose bottles glint at sea at the same time, they always show the same colour. Whichever glint updates last recolours every glint. Each bottle's flash should keep its own colour so that simultaneous glints can be told apart.

In Destello, the first Start builds a static material and mesh once. Every glint's MeshRenderer gets that same static material as its sharedMaterial. Each update sets material.color, which changes the one shared asset, so all visible glints take the colour of the last one to update. That is the bug. The mesh can stay shared, but the colour is per-glint state and has to live on a per-glint material. I'll give each renderer its own copy of the static material in Start and set the colour through dibujo.sharedMaterial. I'm not using renderer.material, because that would make an implicit copy that is easy to leak. Because the copies are explicit, they need cleanup: an OnDestroy that destroys dibujo.sharedMaterial, guarded for the case where dibujo was never assigned. The doc comment on the static fields should also say that glints now share only the mesh and each draws with its own material copy.

For the test, I seed Random, drop one bottle at sea, force a shipwreck so that a second loose bottle appears, and wait. Then over many frames I count the frames where both glint renderers are enabled and their material colours differ. The assertion is that this happens at least once. With the old shared material that count can never be above zero.